The web service test class also drives the login page: it constructs the page and calls its private CheckUser. Building that page makes System.Web switch the process-wide configuration to the web application's, so the suite depends on a side effect that can leak into other tests. I want these tests to cover only the service, with the login page checked by hand like the other pages.

Today the constructor of WebdienstTests calls a shared helper, Verbinden, which removes the "dbconnection" entry from ConfigurationManager.ConnectionStrings and adds one that points at Testdatenbank.Verbindung. The only other caller is AnmeldeseitePrueftPasswort. That test creates a Login page, calls Verbinden again because System.Web has switched the configuration to the web application's, sets Maincontainer.service.consumer, and reaches CheckUser by reflection through Aufrufen. It then asserts false for the wrong password, true for "pw", and that SOAPHeaderService.Benutzerid is 2506. ConfigurationManager is static for the whole process, so the configuration swap that comes with building a page probably affects whichever tests run after it. The test also relies on a private method name and on patching the configuration back by hand. The doc comment already says forms login and the pages are checked by hand per the README, so the login page sits outside what this class can check reliably.

I am dropping that test rather than trying to restore the configuration more carefully after building the page. Once it is gone, Verbinden has one caller, so I fold its body into the constructor. Each test instance still resets the connection string. The remaining service tests, such as the one checking GetBisherigeIstZeit and GetServerVersion, stay as they are. The README's manual check list probably needs a look to confirm it covers the password check on the login page. If the Aufrufen helper exists only for this test, it may be removable, which still needs checking.